The managed wrapper classes for the 2D acquisition settings (Aperture, Brightness, ExposureTime, Gain) are hard to read. They have empty `if` branches that exist only to fall through to an `else`. They wrap plain return statements in redundant extra braces. They split the `Dispose(bool disposing)` signature across two lines with a stray tab-indented parameter. The code should be tidied so each of these classes reads like idiomatic C#, with no change in behavior. The dispose and native-pointer logic is subtle, and reviewers should be able to follow it without tripping over noise.

Each of the four wrapper classes follows the same pattern. It holds a native pointer `m_pClass` and a flag `m_isDisposed`, and it exposes `GetNativePtr()`, an `IsDisposed` getter, a private `DisposeOnce()`, and a `protected virtual void Dispose(bool disposing)` marked with `[HandleProcessCorruptedStateExceptions]`. `DisposeOnce()` currently tests `if (m_isDisposed)` with an empty body and puts the real work in the `else`, where it calls `ReleaseNative()` and then sets `m_isDisposed = true`. `GetNativePtr()` and the `IsDisposed` getter each return their field from inside an extra pair of braces that does nothing.

None of this is a bug. It is readability debt, and it is repeated four times. An empty `if` with the work in `else` makes a reader stop to confirm nothing was lost from the empty branch. A lone block around a `return` suggests a missing scope or lock that isn't actually there.

My plan is purely mechanical and preserves behavior. I invert the condition in `DisposeOnce()` to `if (!m_isDisposed)` and keep the same body in the same order, so `ReleaseNative()` still runs before the flag is set. I drop the redundant inner braces in `GetNativePtr()` and the `IsDisposed` getter. I join the `Dispose` parameter onto one line as `[MarshalAsAttribute(UnmanagedType.U1)] bool disposing`. The attribute stays attached to the parameter, so marshalling metadata is unchanged.

I considered going further, such as pulling the shared pattern into a base class or a generic helper, since the four classes are nearly identical. I'm holding back for now. The classes expose typed `unsafe` pointers to different native types, and the Aperture `Dispose(bool)` body carries its own comment about the `disposing == false` path calling the native destructor directly. Reshaping that deserves its own careful change, and it risks altering finalization or exception-handling behavior. A pure formatting pass is easy to review line by line.

The main edge case to keep in mind is ordering inside `DisposeOnce()`. If `ReleaseNative()` throws, `m_isDisposed` stays false both before and after this cleanup, so a retry would attempt the release again, exactly as it does today. I must not move the flag assignment ahead of the call. I'm also leaving the `IsDisposed` getter's `[return: MarshalAsAttribute(UnmanagedType.U1)]` and the `[HandleProcessCorruptedStateExceptions]` attributes in place. The non-disposing branch of `Dispose(bool)` is not touched.

Nothing else in the project should need to change, since no signatures or names move. Other wrapper classes may share the same pattern and could get the same treatment later, but that still needs a look. For tests, I'd pin down three things per class. Calling `Dispose()` twice releases the native object only once. `IsDisposed` flips from false to true after disposal. `GetNativePtr()` returns the same pointer before disposal as it did before the cleanup. Existing tests around these wrappers, if any, should pass unchanged.